The formation-size method in EnemySquad uses a local variable with the uninformative name `num`. Readers cannot easily tell what the width calculation is counting. Give it a descriptive name so the code is easier to follow. The computed size must not change.

The method returns a Vector2 for the squad's footprint. The x component uses a local that starts at m_agentsInLine and drops to agentsCount when agentsCount is below agentsInLine. That value is multiplied by m_agentSize.x, and (value − 1) is multiplied by m_army.data.distBetweenAgents. The y component does the same with LineCount() and m_agentSize.y. The local is the number of agents across one row, so `count` says what it is, and `num` did not. The same cleanup is going on in EnemyManager, where `num`, `vector3`, `mapCell1` and similar locals get meaningful names.

This is a pure rename. I leave the comparison, which mixes the agentsCount and agentsInLine members with the m_agentsInLine field, exactly as it is. The arithmetic and the LineCount() calls also stay the same. Nothing outside the method refers to the local, so no callers need to change. A test, if wanted, should check that the returned size still matches for a full row and for fewer agents than one row.